The per-body freeze code for the polarity field is hard to maintain. Its locals have generic names such as value, num, array2 and item2, so it is unclear whether a variable holds a snapshot, a FieldInfo or a time factor. The "fully stopped" factor of 0 is also hard-coded in two separate places: the per-frame freeze logic and the first-application log line. A later change to one could leave the log reporting a different multiplier than the one actually applied. I want the code readable, with a single shared time factor, and in-game behaviour unchanged.

Each frame, Apply looks up the body's Snapshot and sets a local float num to 0f. It multiplies the captured base turn speed by num and rewinds the skill cooldowns by Time.deltaTime × (1 − num). It then zeroes the motor velocity, pins the transform, yaw, pitch and aim direction, and disables the aim animators. Separately, the "减速首次生效" log line builds its "×" text from a second literal, 0f.ToString("0.##"). Both places express the same idea, the time factor, but nothing ties them together. Everywhere else, the dictionary out-variable is called value, whether it holds a Snapshot in Apply and Restore or a FieldInfo in KccField and ScaleStat. Restore alone has more than fifty value.X references, which hides what is being restored.

I plan to read the factor from one shared member on ObjectTimeStop, which I'll call TimeScaleFactor. Apply's local becomes factor and is read from it, and the log line reads the same member, so the number logged is always the number applied. I'm putting it on ObjectTimeStop rather than making it a private const in this file because the rest of this work is already gathering tuning values there. ScanInterval becomes internal so the scan scheduler stops repeating 0.05f, and the settings code gets named defaults such as DefaultTimeStopDuration and DefaultMaxStock in place of scattered literals. A file-local const would fix the duplication here but would sit outside the class where these values now live.

TimeScaleFactor must hold 0 to keep behaviour unchanged. The comments assume that value. The cooldown comment relies on deltaTime × (1 − 0) cancelling exactly the frame time the game adds, which holds the stopwatch still. The turn-speed comment says the result is base × 0. With a non-zero factor the cooldowns would still move and turning would partly continue. I won't change those comments, but whoever tunes the member later should know the arithmetic only holds the body fully still at 0. Apply reads the factor once at its start, so the turn speed and the cooldown rewind always use the same value within a frame.

The other edits are renames and small simplifications. In the animator collection, the temporary arrays are folded into foreach over GetComponentsInChildren. The loop still sees the same components in the same order, and the HashSet still removes the duplicates that appear when the model transform sits under the body. The renamed result array is still filled with CopyTo. In FreezeAnimators, !(animator == null) becomes animator != null. Both go through Unity's overloaded equality, so destroyed animators are still skipped. In RewindCooldowns, num becomes remaining and the clamp at zero is unchanged. array becomes skills, item2 becomes entry, and the FieldInfo locals become field. None of this changes which fields are cached, including the null results that KccField deliberately caches.

In Restore I have to keep the order exactly as it is. Animator speeds are restored from the dictionary, then enabled flags by index. After that come turn speed and transform, then AlignKcc before BaseVelocity is written back, then ForceRecalculate, and only then the rigidbody and motor velocities. The comments depend on that order, so the rename must not reorder anything.

Tests should show that nothing observable changes. While a body is marked, its turnSpeed should be 0 and the skill stopwatch should stay put from frame to frame. The first-application log should still print "×0". After restore, turn speed, animator enabled flags and speeds, position, and motor and rigidbody velocities should all match the values captured in the snapshot. Duplicate animators found under both the body and the model should be recorded once. Since this file now reads ObjectTimeStop.TimeScaleFactor, the project also needs to compile with that member present.